On the receiving scan form, two problems show up. When pausing the control block fails, the error appears but the form closes anyway, so the user loses the screen. Separately, if anything goes wrong during an automatic scan cycle, the scan timer stays switched off and scanning silently stops. The form should stay open after a failed pause, and scan-cycle errors should be logged or reported while scanning carries on.

In the close handler I call PauseControlBlock, ignore its return value, set dontPause and call Close. The comment says this is deliberate, so that closing doesn't try to pause a second time. But when the pause fails, its error has already been shown and the form closes anyway. PauseControlBlock already returns a boolean, so I'll return early when it is false. That leaves the form open and dontPause unset. The existing comment becomes wrong and needs rewriting. A test should check that a failed pause leaves the form open, and that a successful pause closes it without a second pause from FormClosing.

ScanTimer_Tick turns the timer off before ScanCycle so ticks don't stack up behind the modal dialog. ScanCycle re-enables the timer only on paths that should keep scanning. If ScanCycle throws, nothing turns it back on and scanning dies. I'll wrap the call using the same handling pattern used elsewhere in the form. Internal service errors get logged. Server errors get logged and their procedure log is shown through ShowProcessMessages. Anything else is logged under a ScanTimer_Tick label. Every catch re-enables the timer. A test should throw from ScanCycle and confirm the timer comes back on.